When a Lua script reacts to the network-connected callback by calling Disconnect and then Connect straight away, the connection logic misbehaves. The login can reach the server after the script's first request or not at all, and errors can show up in the log. Scripts should be able to hear of a connection, drop it there and then, and reconnect any number of times. On the final connection, the login must always reach the server before anything the script sends.

At present _onConnect_Sucess calls _notifyConnected before it starts the receive thread and before it queues the login through _netCenter.SendCMDMessage. Lua therefore hears of the connect while the login is still pending. If CallNetConnected disconnects and reconnects at that moment, the login goes out on whatever socket is current by then, or is dropped. _close also clears the read/write counters before it joins the receive thread, so a read in progress can have its counters wiped underneath it, and it joins without checking IsAlive. A connect that completes after stopAndDestory goes ahead as if nothing happened. My fix sets _isrunning, starts the thread and writes the login bytes with SendBuf directly on this socket, and only then notifies. Routing the login through NetCenter would tie it to whatever socket NetCenter holds at that moment. I also make a late connect after exit just close, and move the counter reset after the join.

The test should drive the real Lua path: a CallNetConnected that disconnects and reconnects three times, then sends command 7301 on the fourth connection, with CallNetReceive setting a flag once 7301 is answered. The last two frames the server receives should be 4353, which is probably the login, followed by 7301. Any warning or error logged during the run should fail the test, which catches exceptions from the teardown races as well.